One save test sets a line's quantity by writing "4" straight into the grid cell's Value and then calls the form's private `DokPrzeliczWiersze` method itself. A real user never does that. They type into the cell and move on, and the form is expected to recalculate on its own. Because the test does the recalculation for the form, it still passes if editing a quantity stops triggering recalculation. The test should enter the quantity the way a user does, so the save check covers the real editing path and catches that regression.

Today `Pozycja` fills a new row through a loop over four columns. It focuses `gridPozycje` once, then for each non-null text makes the cell current, calls `BeginEdit(true)` and sets the text on `EditingControl`. Afterwards it moves to `colPozLp` so the last edit gets committed. That typing logic exists only inside the new-row loop, so it cannot be used on an existing row. That is probably why the save test falls back on `EndEdit`, a direct `Value` assignment and a reflective call to `DokPrzeliczWiersze`. A direct `Value` assignment skips the editing control and its commit path, so the test never shows that the form reacts to a changed quantity.

I'll pull the per-cell typing into its own small helper that takes a row index, a column name and the text. `Pozycja` will call it for each non-null field, so its behaviour stays the same. The save test can then type "4" into `colPozIlosc` on row 0 and move to `colPozLp`, just as a user would. I prefer this to keeping a second copy of the typing steps in the test, because one helper keeps both paths in step.

Order matters. The price type in `cmbceny` has to be set to "Netto" before the quantity is typed. Then whatever recalculation runs when the cell is left uses the netto mode, as the old manual call after the combo change did. The old explicit `EndEdit` can go. The double-click on the product may leave a cell in edit mode, but changing `CurrentCell` inside the helper should commit that pending edit first. I still need to confirm this holds for the grid's current state at that point.

The test keeps its existing checks. Saving through `butZapisz_Click` must raise no OK message boxes, and the stored document must still carry "Hurtownia A" as the counterparty. With the manual recalculation gone, those checks now depend on the form recalculating after a typed quantity, which is what the test needs to pin down.